Plate-list filtering has no test coverage. When no licences are held, a plate belonging to a product should appear only while unpurchased plates are allowed. A free plate should follow its document type's show/hide switch even when it is withdrawn. A test should lock this in so later changes to the filter options cannot quietly alter what users see.

The existing tests in this class cover other behaviour, such as the distance checks that compare high and low results. Nothing exercises PlateFilteringOptions.DocumentPassesFiltering. I want a single fact that starts from PelroZoLicenseContainer.InitializeEmptyDevice() and default options. It builds two AirfieldPlate values with a DocumentPublisher("AIP"). The first is a visual approach tied to a fresh product Guid. The second is an ILS approach with Guid.Empty, which I read as "free". The constructor's true flag is probably the withdrawn marker, judging by the behaviour I'm describing, and DateTime.MaxValue probably keeps validity out of the picture. I'll confirm the constructor parameter order before relying on it.

The test checks defaults first. The product plate passes, and the ILS plate does not, presumably because instrument charts are hidden by default. Then it turns off ShowUnpurchasedDocuments and ShowWithdrawnDocuments, turns on ShowInstrumentApproachCharts, and expects the results to swap. The key edge is that the free ILS plate still passes with withdrawn documents hidden, so its type switch decides the outcome. Only this test file changes.